Two Quantum Farm behaviours have no test coverage, so a regression in either would go unnoticed. First, the morning wake screen should show the next dad joke from the catalogue every seven seconds. The 30-second countdown on the night screens should run per night, and a finished countdown should let later screens advance at once. Second, when a player turns on repeating-day mode, the offline owners' frozen plots on the main farm should come back exactly as they were after the night. The farm's net dictionaries should also keep full reassignment metadata.

The rule tests in QuantumFarmRuleTests drive a scripted host through HostRun.QuantumFarm() and assert on tagged output lines. I want two more scenarios pinned this way. As far as I can tell, the behaviour they check already exists, so I only need to add tests here.

For the wake cycle, I run "drawntext" so drawn strings show up as "[Drawn] " lines. I advance "morning 31", take a screenshot, advance "morning 7", and take a second screenshot. I load the catalogue from 006_QuantumFarm/assets/dad-jokes.json under HostRun.Root and map each drawn line to its index. Lines that don't match a joke get dropped, and so do duplicates from repeated draws. Exactly two jokes should remain, and the second should be the first's successor modulo the count, which covers wrap-around at the end of the list. After that come "endday", "ticks 2" and "morning 2" for a second night. The "[Menu] night screen " lines should read: ShippingMenu at 0s, LevelUpMenu at 30s twice, SaveGameMenu at 30s, then ShippingMenu, two LevelUpMenus and SaveGameMenu all at 0s, and a final ShippingMenu at 0s. That sequence shows the first night's countdown ran out, the second night's screens advanced at once, and the new night restarts at zero with its own 30 seconds. I assert the exact sequence, because checking only that the list contains these entries would miss ordering or reset bugs.

For the progression scope, I set up and assign with "qf_test setup confirm" and "qf_test assign", then run "endday" and dump "objects Farm". Next I press F9 and answer Yes, which enters repeating-day mode, and run endday and the dump again. The two halves of the "[Object]" lines should match once each is ordered, since I only care about restoration and not enumeration order. I require more than 100 objects so the check can't pass on an empty or trivial farm. I also invoke the API's Verify world. The output must not contain the FAIL line about the Main Farm object, terrain and animal net dictionaries, and it must contain the HUD message "Repeating-day mode: spring 1, Year 1."

One fragile point is the half split: it assumes both dumps have the same number of lines. If they didn't, the halves would differ anyway, which is the failure I want to catch.